The first-time set-up flow never appears. The orchestrator that should drive it keeps none of the services it is given, has no list of steps, and always reports that set-up is neither wanted nor under way. So a new user never sees the introductory screens. When first-time set-up is enabled in configuration and there are steps to show, starting it should hide the full-screen actions and show the steps in their display order. Each advance should move to the next step. The start call should complete once the last step has been passed. When set-up is disabled, or there are no steps, nothing should be shown.

Right now the FirstTimeSetUpOrchestrator constructor takes the config service, navigation service, user repository and full-screen actions service, then throws all of them away because its body is empty. The _steps list stays null and _step stays at zero. ShouldShowFirstTimeSetUp and InProgress are get-only auto-properties that nothing ever assigns, so both always read false. The class also has no way to begin the flow or move it forward, which means no step screen is ever navigated to.

I want the ordered list of step view types to come from a steps provider that is passed into the constructor. The orchestrator should not build or look up that list itself. That keeps it testable and leaves the choice of screens to whoever registers them. Once the steps come from the provider, the Domain.Constants and UseCases.Factories usings are probably unused, so I'll drop them. The constructor will store the four services and read the steps once. ShouldShowFirstTimeSetUp becomes "FirstTimeSetUpEnabled and at least one step". InProgress becomes "a completion source exists and its task isn't completed".

Start returns right away when set-up shouldn't show. If nothing is in progress, it resets _step to 0, creates a fresh TaskCompletionSource, hides the full-screen actions and navigates to the first step. In every case it then awaits the shared task. Because of that, a second Start while the flow is running joins the existing run instead of restarting it, and a Start after the flow has finished begins it again from the first step. Next does nothing when no run is in progress. Otherwise it increments _step and navigates if a step remains, or completes the source with TrySetResult after the last one. Once that task has completed, InProgress is false, so any extra Next calls are ignored. _userRepository is stored but this flow doesn't use it yet. The new constructor parameter means the DI registration has to supply a steps provider, and I still need to check that registration.

A test should fake the navigation service so it records the types it is asked to show, and use a provider that returns two types. After Start, only the first type should be recorded and the start task should still be pending. After the first Next, both types should be recorded, in order, with the task still pending. The second Next should let the start task complete. A second orchestrator with FirstTimeSetUpEnabled false should record nothing more. The core's IConfigService shares its full name with the adapter's, so the test probably needs to take the config type from the constructor's first parameter.